The waveform fetch code no longer matches the reworked data enums, so it does not build. It still compares the measurement status against an old "executed normal" member, and it tests the discharge enable setting against the on/off switch type. The unfinished-run rule and the discharge gate should keep behaving exactly as before, written in terms of the current types.

The waveform receive routine does two checks. It blanks the test and discharge waveforms to zeros when TestData.JudgmentData.MeasurementStatus is neither the normal-run value nor OPEN_ERROR. It fetches discharge only when DischargeLicense is ON and DischargeEnable is not OFF. The status checks still name DataBase.MEASUREMENT_STATUS.EXECUTED_NORMAL. The new JudgmentCommand defaults to and parses DataBase.MEASUREMENT_STATUS.NORMAL, so the normal-run member is probably NORMAL now. DischargeEnable is compared against DataBase.OFF_ON_SWITCH.OFF, but the display code elsewhere compares it with DataBase.OFF_FIXED_AUTO_SWITCH.OFF. That means its type is the three-way switch, and the current comparison is a type mismatch.

I'll just rename the enum references in both status checks and the discharge gate, and keep the logic the same. I won't rewrite the gate as "== FIXED || == AUTO", because "!= OFF" already covers both non-off states and matches how the display code gates the discharge waveform. DischargeLicense stays on OFF_ON_SWITCH. A test should check three things: NORMAL and OPEN_ERROR keep real waveforms, any other status gives zeros, and discharge is fetched for FIXED and AUTO but not for OFF. Other references to EXECUTED_NORMAL in the project probably still need a look.